The back orientation returned for an electrode body comes out flipped: its Z points from the base toward the shape. The component-level back orientation is already turned half a turn about Y. The body-level result should match it, with Z pointing from the shape to the base, so both give the same electrode back direction.

Today GetElectrodeBackM3x3 finds the first face of the body carrying the datum-plane property and returns GetFaceM3 of that face unchanged. That face looks at the shape, so its normal, and the matrix's Z, points from the base toward the shape. GetEleComponentM3x3 applies GetYAxisRotate180 to get a back orientation. So the two helpers probably disagree on which way "back" points, and callers that mix body and component results would see flipped electrodes.

The fix is to wrap the face matrix in GetYAxisRotate180, the same half turn the component helper already uses. A bare Z negation would leave a left-handed frame, while the Y rotation also flips X and keeps it right-handed. The false path, where no face has the attribute, stays as it is. Both doc comments need fixing: the body one should say Z runs shape to base, and the component one should say the part is modelled with the shape on top, not the base. Callers that relied on the old Z direction still need a look. A test should check that for a known datum face the result's Z is the negated face normal, X is negated, and Y is unchanged.